The tests for the 4.32 and 4.33 exports (forms 13 to 18) call the writer methods directly, passing a declaration id, a temporary folder, a date string and a format. So they never exercise the path a user takes, which is the export form's button. They also carry their own main window setup, their own X11 window-activation code and their own message-box handling, all duplicated from other test classes. The tests for forms 13 to 18 should run the export the way a user does, through the dialog, and reuse the shared test infrastructure instead of private copies.

Today each test in this class builds its own `MainForm`, shows it, and activates it through a private `Activate`. That method opens an X display, sets `_NET_ACTIVE_WINDOW` on the root window and closes the display again. Then it clicks `orgNum$1` so that `WorkInfo.wrk_orgd` holds the organisation. `Run` takes a writer delegate such as `format432.Dec_F13` or `format433.Dec_F16` and calls it with the decid, an absolute temp folder under `Path.GetTempPath()`, the fixed date "05.03.2024" and the format. A 200 ms timer closes any form whose type name contains "MessageBox". The new file is found by diffing the folder listing before and after the call. This works, but it skips the export dialog entirely. The dialog is where the format is chosen and the writer is dispatched, so that dispatch goes untested.

The base class already has `Form`, a restart path that disposes it and calls `Program.Start()`, and an `Activate` that keeps one display open and calls `XSync`. I'm moving the message-box answering (`Answer`, `Boxes`), `OnOpen<T>` and an export folder into the base as well. The driver that opens the dialog, fills in format, folder and date, and clicks "выгрузить" probably goes there too, out of `ExportTests`. With that in place, this class can drop its own main form, its X11 imports, its `Activate` and its `Dispose`. The constructor keeps its inserts, then calls `Restart()` and clicks `orgNum$1` on `Form`. That also ends the leak of a second `MainForm` that was never disposed.

`Run` then shrinks to a call into the shared export with the format and the decid as a string. I'm not keeping the delegate parameter and dispatching manually, because the point is to check that the dialog picks the right writer for "4.32" and "4.33". The call sites become `Run(1, "4.32")` and so on.

The folder needs care. The writers upper-case the whole path, and Mono maps backslashes but not case. An absolute temp path would therefore no longer match once exported through the dialog. The base's relative, upper-case `ExportDir` avoids that. Several tests call `Run` more than once, and I no longer diff listings. So `Run` deletes the file right after reading it, and `Single()` on the folder stays valid for the next call. The base presumably creates and removes that folder, which I still need to confirm.

The date checked in `ДатаДок` now comes from whatever the shared driver types into the dialog's date picker. I expect that to be "15.04.2024", so the assertion changes to match. I should double-check it against the base helper rather than assume. The other checks stay as they are: the windows-1251 prolog, no `xmlns`, `ВерсФорм` equal to the format, and the organisation's `Наим`.

For the tests themselves, I'm asserting that the export shows exactly one message box and that its text is "Выгрузка завершена". An unexpected error or warning box would otherwise be closed silently and hide a failure. The per-form field checks, the corrective-report checks (`Корректирующая` with `НомерКорр` "2", no `Первичная`), and the citizen-versus-director responsible-person checks stay unchanged. They now run end to end through the button.